The chart class cannot be used from code or from a page as it stands. `new RichChart()` does not set up the charting engine, and the public calls `Generate()`, `GenerateToMemory`, `Cache`, `ServeCached`, `IEOptimize` and `GenerateHTMLFirst` forward to media-type variants that do not exist. Setting a series colour has nothing behind it, and `AxesMin` and `AxesMax` can be written but not read. I want a chart that works straight after construction, can produce its media to the HTTP response, to a byte array or through the cache, and exposes these settings in both directions, so it can be used and tested outside a designer.

Right now the only complete output path is `GenerateToFile`. It builds the licence flag, does the subtype check, turns the media type string into a number with `rc_export_get_type`, and then saves to a file. The other public entry points (`Generate()`, `GenerateFlash`, the `GenerateToMemory` callers, `Cache(expires)`, `ServeCached(reference)`, `IEOptimize()`, `GenerateHTMLFirst()`) each forward to an overload that takes a `mediaType` string, and none of those overloads exist. `OnInit` calls an `Init` that is also missing. Nothing creates `m_turbine` or `m_chart`, so every property guard that checks `m_turbine==null` quietly does nothing.

I start with initialisation. `Init` records `AppDomain.CurrentDomain.BaseDirectory`. When there is a current request, it notes whether the protocol is HTTP/1.0 and whether the user agent contains "MSIE". It then creates the turbine from the base directory and fetches its chart. After that it reapplies the stored `m_compress`, `m_protect`, `m_flashVersion`, `m_log` and `m_logTo` through their property setters, so whatever `PreInit` left in the fields reaches the engine. A public constructor calls `PreInit` and then `Init`. Because `OnInit` may call `Init` a second time, an `m_alreadyInitialized` guard keeps the turbine from being created twice. The context checks allow for a missing `HttpContext`, which matters when the class is used without a request.

For output, I don't want to copy the preparation block from `GenerateToFile` into each new method. I'm moving it into a private `PrepareMedia` that returns the media type number. `GenerateToFile` keeps only its save-to-file part, and a new `GenerateMedia` saves to memory. `GenerateMedia` reports failure as an exception: the text is "Out of memory generating chart" when `lasterror` is 0x14, and "Error generating chart" otherwise. `Generate(mediaType)` returns false when there is no current context; otherwise it flushes the memory through `FlushMovie` with no expiry. `GenerateToMemory(mediaType)` copies `outSize` bytes into a new array. I still need to check whether the native buffer has to be released after the copy.

Caching uses the request's `RawUrl` as the key. `ServeCached(reference, mediaType)` converts the media type, asks `rc_cache_get` for the entry, and flushes it along with its expiry string. `Cache` returns true when it served an entry. Otherwise it stores the media with `CacheMedia` and returns false, so the caller knows to go on and generate. `GenerateHTMLFirst` returns the real media when the query string already has `rcmedia`. If not, it sets `media.url` to the raw URL with `rcmedia=1` appended, using "&" or "?" depending on whether a "?" is already present, and generates "html". `IEOptimize` sends MSIE clients down that path and everyone else straight to `Generate`.

The smaller gaps come next. `set_SeriesColor` passes the RGB values to `rc_chart_set_color` and throws "Series does not exist" when that call fails. `AxesMin` and `AxesMax` gain getters that return 0 when there is no turbine or the native read fails. A `getVarInt` helper parses a variable and falls back to 0. I should check which properties will use it. These methods rely on native entry points carrying readable names (`rc_chart_set_color`, `rc_chart_get_axes_min` and the like), so that binding has to line up.

Tests should pin down several things: the defaults after construction (base directory, `MediaWidth`, `MediaHeight`, `FlashVersion`, `Compress`, and the base directory line in `Info`), the "Series does not exist" error for a colour on a missing series, and a colour that reads back after it is set. With a fake worker request set as the current context, they should also check that `Generate` writes a body, that `GenerateHTMLFirst` writes a `media.url` carrying `rcmedia=1` with the right separator, that a second `Cache` call is served from the cache, and that `IEOptimize` branches on the user agent.